The cron parsing and matching code is hard to read because its locals carry meaningless names. In the token loop, value1 to value4 hold a range start and end, a slash-form limit and a step interval. In the time check, the five per-field results are a, b, c, d and e. Anyone reviewing range or step handling has to work out what each variable means first. I want these renamed after what they hold, with no change at all to how expressions are parsed or matched. The same cleanup is going on elsewhere in the common code.

The mask-building loop declares four locals at the top of each iteration: two ints and two uints. In the dash branch the two ints receive the range start and end from int.TryParse. There is an optional step, and bits are set from start to end inclusive, but only when the start is non-negative and below the end. In the slash-only branch the two uints receive the count before the slash and the divisor after it. A "*" or anything above 64 becomes 64, and every j below that limit divisible by the divisor sets a bit. None of this shows in the names value1, value2, value3 and value4, which are only numbered by order of declaration.

The matching method has the same problem. It computes five booleans, one per field, by testing the bit for now.Minute, now.Hour, now.Day, now.Month and (int)now.DayOfWeek against the matching mask. It then ANDs them together. Calling them a through e makes the final expression say nothing, and the comments "Compare first token" and so on do the naming the variables should do. A reader has to count fields to check that the third flag really is day-of-month.

I'm doing a pure rename, not a restructure. The ints become first and last, for the ends of the range. The uints become limit and interval, which is how the "*/10" hack already treats them. The booleans become minute, hour, dom, month and dow, matching the mask property names MinuteMask, HourMask, DomMask, MonthMask and DowMask. I could also pull the five bit tests into a helper, or split the two token branches into separate methods. That would change structure and widen review, though, and readable names already get most of the benefit. The related changes in this area are renames too. In the scheduler start-up code, a, b and d become minute, elapsed and dueTime. In the registry config, a misspelled constant is fixed. This should match them.

The main risk with a rename is capture and shadowing. In the parse loop, step, mask, isDow, parts and token are already in scope. None of them conflict with first, last, limit or interval. I still need to check the surrounding method for any other local or field with those names. In the matching method I need to confirm that nothing named minute, hour, dom, month or dow is already declared in the enclosing scope, because C# rejects a local that conflicts with one in an enclosing block. The out arguments must keep going to the same variables. The uint type on limit and interval must stay, so the modulo and the cast to int in the shift behave as before. The trailing whitespace after the interval initialiser is harmless, and I'll leave it alone.

Nothing outside these two methods should need editing, because every renamed identifier is local. The comments that already explain the range rule, the "1-5" to 0x3E example, and the Sunday-as-7 case stay valid. They describe behaviour, not variable names.

Tests should confirm that nothing moved. A tokens-to-mask test should still give 0x3E for "1-5". A day-of-week range ending at 7 should still set bit 0. "*/10" should still set bits 0, 10, 20 and so on up to the 64 cap. A zero or non-numeric interval should still throw "Cannot parse a number.". For matching, a time that fits all five masks should return true. Flipping any single field, day-of-month or day-of-week included, should return false, because all five are still required together.